When a player casts Cast Shadow while already holding a summon, such as a ghost from an earlier cast or some unrelated summon, the mod binds that existing summon on the next tick instead of waiting for the new ghost. The wrong creature ends up bound, and the freshly summoned ghost is ignored. Binding should only ever take the summon that appears because of this cast. If no new summon shows up within the adoption window, no binding should happen and the existing warning should be logged.

Right now each cast stores only a deadline per owner in `_adoptionDeadlines`. The update loop adopts whatever `owner.CurrentSummon` is as soon as it is non-null. The comment even says the first tick after casting decides. If the owner already has a summon when casting, that old summon is non-null on the very first check and gets passed to `Adopt`, even though the cast's own ghost has not spawned yet. Relying on the deadline can't fix this, because the stale summon is present from the start.

My plan is to remember the owner's `CurrentSummon` at cast time in a second dictionary, `_summonsAtCast`. Adoption then requires a summon that is not `ReferenceEquals` to that snapshot. A recast inside the window only pushes the deadline forward. So I take the snapshot only when no deadline entry exists yet. Otherwise a recast would snapshot the new ghost that is still unadopted, and we would never bind it. Both exits, adoption and timeout, need to remove the snapshot entry so it doesn't leak or go stale. If the snapshot is null, any non-null summon qualifies, which is the same as today's behaviour. Tests should cover these cases. A cast with a pre-existing summon should not bind until a different summon appears. A cast with no summon should bind the first one. A recast within the window should keep the original snapshot. A timeout should clear both entries. Whether other cleanup paths, such as owner removal, also touch `_adoptionDeadlines` still needs a look, so they clear the new map too.